In the withdraw screen, choosing a note amount can show the "insufficient funds" message even though the withdrawal just went through. This happens for every note except the fourth, so a user who picks the first note with enough money sees the account and cash balances update, yet still gets the insufficient warning. The warning should appear only when the account balance does not cover the chosen note. A successful withdrawal of any note should leave it hidden. Today the screen contradicts itself, and users cannot tell whether their money actually moved.

In `WithdrawCash`, the handler for choosing a note runs four independent `if` checks, one per `num`. The second, third and fourth compare `GameManager.Instance.ab` against 500, 1000 and 5000. Each branch hides `isf`, animates the "text" and "succcesstext" sprites, and, probably, moves the money. Only the last `if` (the `num == 4` one) carries the `else`, and that `else` is the insufficient-funds path. The existing comment already says as much. For `num` 1 to 3 the final condition is false whatever the balance, so the `else` fires even right after an earlier branch completed the withdrawal. The insufficient state then overwrites the success state. For `num == 4` it behaves correctly by accident.

The smallest correct fix is to turn the four checks into one `if`/`else if` chain, so the trailing `else` is reached only when no branch matched. Because each branch tests a different `num`, at most one can match, so chaining changes nothing for the success paths. A `switch` on `num`, with a balance check inside each case, would also work. But it means restructuring every branch and repeating the insufficient handling four times. A flag set in each branch would add state for no gain. The comment above the last branch has to be rewritten to describe the chain rather than the bug. Any `num` outside 1 to 4 would still land in the `else`, as it does today.

A test should pin down both sides in the withdraw scene. First, insert the card, enter the correct PIN, withdraw and tap `n1`. The account and cash balances and their labels should update, and `isf` should stay at alpha 0. Second, in a fresh scene with a balance below 500, tapping `n2` should make `isf` visible and leave both balances untouched.